When the merchant config files fail to load, GlobalParam leaves every setting null and caches that broken instance without reporting an error. Such failures should surface and be retried, and the MobilePay tests must still find the site's real merchant settings when run from the test output.

Today GlobalParam's init catches any exception while loading its files and just returns. Every setting stays null and, per its own comment, the instance is cached, so the files are never retried. I'm changing that catch to rethrow. Once it does, the MobilePay tests can no longer lean on that silence. GlobalParam reads BaseDirectory plus config\data.config, and nothing puts that file under the test runner's base directory.

So MobilePayTests needs a static constructor that copies the site's web\config\data.config, found through TestSettings.Root, into a config folder under AppDomain.CurrentDomain.BaseDirectory. Running it once per class, before any Merchant call, avoids racing on the file. CreateDirectory is harmless if the folder exists, and copying with overwrite keeps reruns working. A test should show that building a merchant no longer throws and that the settings come back populated.